The report tests in Magasin.Tests.Reports each write their own wait loop while the chart's series fill in. The loop pumps the message queue, sleeps, and gives up after a fixed number of tries. These tests should use the project's common wait helper, the same one the sales-session tests already use. Then every test waits the same way, and the timeout and pumping behaviour live in one place.

Right now, after `graphe.Compute()`, both report tests spin up to 400 times on `graphe.Stat.Series.Any()`. Each pass calls `System.Windows.Forms.Application.DoEvents()` and then `Thread.Sleep(25)`. That is a copy of waiting logic that already lives in `Magasin.Tests.Ventes.SessionDeVente.Attendre`, which takes a condition. When the loop times out it falls through silently, and the next line, `Series.Single()`, then fails with a less helpful message. I don't know for sure what `Attendre` does on timeout, so I should check whether it asserts or just returns. Either way, the tests should behave the same as they do now.

The fix is to replace each loop with `global::Magasin.Tests.Ventes.SessionDeVente.Attendre(() => graphe.Stat.Series.Any())`. I use the full `global::` name rather than a using directive, probably to avoid a clash with a local `Magasin` namespace or type. With both loops gone, nothing else in the file uses `System.Threading`, so that using can go. The second test matters most. There the wait runs while the `Fermeture` timer closes MessageBox forms, and that only works if `Attendre` keeps pumping the WinForms message loop. I need to check that it does, or the test could hang on a modal. The tests' assertions on the labels ("10 h", "15 h"; "2024", "2025") stay as they are.